The shared WinMap helper module has its own way of locating the object under a point in the map view. It quietly returns the first object that fits and never lets the user choose. The snapping code and the recordset-level locate helpers also locate objects, so the project has several locate paths that can behave differently for the same click. The shared module should stop offering its own object locate. Callers should go through the remaining locate paths, so that choosing among several objects, tolerance and highlighting work the same way everywhere.

Today the module's LocateObject takes the map view from gobjGeoApp and returns Nothing if there is no map view or no point. Otherwise it builds a new PointGeometry, SmartLocateService and LocatedObjectsCollection on each call, with 0 or less falling back to GetPixelToleranceSnap. It then walks the results from index 1, relying on the comment that they come nearest first, and takes the first one that LocatedObjectFits accepts. That check casts to GeometryObject and compares the feature class and geometry type without regard to case, and an empty string accepts anything. The function can highlight the object it found and then releases the three COM objects.

The trouble is not a crash but duplication with a different rule. The snap wrapper now does the same job on its own reused point geometry, locate service and located-objects collection. It drops entries that do not fit, and when more than one remains it asks the user through PickQuick instead of silently taking the first. There is also a recordset-based LocateSingleFeature built on LocateFeatures. With those in place, the module's version is a third variant whose "first fit wins" rule would surprise users where the others ask. I thought about keeping it as a thin wrapper over the snap wrapper, which the now-settable MapView would allow. But the snap wrapper's locate is private and holds state, and a module-level wrapper would mean building and feeding one per call. Removing the function and its private helper is cleaner.

What needs checking is every caller of the module's LocateObject across the project. Each one has to move to the snap wrapper's path or to LocateSingleFeature, depending on whether it wants a located object or a recordset. Whichever path a caller moves to, its filters, tolerance and highlighting must still do what that caller needs. GetPixelToleranceSnap stays in the module. I should check whether it still has callers once LocateObject is gone, but I am leaving it in place either way.

For tests, the new Host helper gives a real document with an "Elbase" connection and legend entries. A test should pin down four things: a locate with no fitting feature returns Nothing; the feature-class filter ignores case; LocateSingleFeature leaves the highlights cleared when bHighlight is false; and the build has no remaining reference to the removed function.